When the program under test crashes with an unhandled exception while a test drives it, the test harness thread that runs its entry point dies with it. The failing test only reports that the program did not close, and every later test hangs or fails because the program can never be started again. A crash should fail just the running test, with the program's real exception as the cause, and later tests should still be able to start the program.

The watcher thread loops: it waits on startProgram, calls the assembly's EntryPoint through reflection, then sets programEnded. If the program throws, Invoke wraps the error in a TargetInvocationException. Nothing catches it, so the watcher thread dies and programEnded is never set. Stop then calls Window.BeginInvoke on a window that may already be gone. At best it waits out its retries and asserts "did not close", with no hint of the real error. The next start signals startProgram, but no thread is waiting on it anymore. I'll catch TargetInvocationException around the Invoke, keep its InnerException in a static programFault, and let the loop go on to set programEnded. Catching the exception in the loop is better than letting it kill the thread, because the harness depends on that one long-lived thread.

Stop reports the fault. It takes the fault atomically with Interlocked.Exchange, so one fault fails exactly one test. If there is a fault, it throws an InvalidOperationException with the fault as its inner exception. Before that, it must clear Window even on the throw path, so it copies the window to a local first. The close loop then uses the local instead of the static, which is also cleaner inside the lambda. A test should make the program throw, check that Stop raises an error carrying that cause, and then check that a fresh start and stop work.